Game 20's sound names are not read from its sound table today. They are built by lowercasing the SE key name. Names that differ from the key's spelling come out wrong. Game 20 should resolve sound names from its own table, the way the other games do.

At present, GetSoundName(SE) returns key.ToString().ToLowerInvariant(). Game 20 is treated like game 19, which has no sound table, so its sound names are assumed to be the key spelled in lowercase. Game 20 now has a Sound_SDDeluxe table of Sound_SDDeluxeItem rows, and the name should come from the row's mSoundName. I look it up through the same Find<Table, Item> helper the other games use, casting the key to int, matching on mSoundID and returning mSoundName. Hardcoding a special case for each mismatching key would drift from the data.

The doc comment above the SuperDragonEvent overload still says games 19 and 20 have no sound table, so it has to mention only game 19. Find's behaviour when a key has no row still needs a look. A test should check that SDDELUXE_CLICK_SPIN resolves to "sddeluxe_click_spin", and that the table's mSoundIDs are the expected rows 1 and 2. That confirms the SE values line up with the table IDs.